The race timer and HUD code is hard to read because its format strings and helper fields have opaque names. Fields named `m`, `mm` and `mmm`, locals named `di` and `zkh`, and fields like `i`, `indextemp`, `temp2` and `s` do not say what they hold. `ContinerMap` is also misspelled and vague. The timer display in the weed-out mode and the results screen should read clearly, with names that describe their purpose. The displayed output must stay exactly the same as it is now.

In the weed-out controller, the Update path writes minutes, seconds and hundredths into the GameInfoView text fields. It uses `minute.ToString(mm) + m` and similar calls, and the speed uses a literal "000". These fields are declared on the GameControll base class as `m = ":"`, `mm = "00"` and `mmm = "000"`. Nothing is broken. The problem is that a reader has to jump to the base class to learn that `mm` is a two-digit pad and `m` is a colon. That matters here because the seconds and best-seconds texts also get the separator appended.

I'll rename the base fields to `timeSeparator`, `twoDigits` and `threeDigits`. These names describe the format, not where it is used. In GC_WeedOut, every `mm` and `m` reference gets the new name. I'll also swap the speed's literal "000" for `threeDigits`, so all the format strings come from one place. I'm not changing the values, so every string the game displays stays the same. That includes the colon after the seconds.

The rename has to reach every subclass of GameControll, so I should search for any other references to `m`, `mm` and `mmm`. In the base class, `i` becomes `finishMarkerOffset` and `indextemp` becomes `finishMarkerWaypoint`. A loop variable in the same class is also called `i`, and the new field name removes that confusion. I'm also renaming `temp2` to `shakeAngles` and `s` to `oneDecimal`. In OverView, the locals become `timeSeparator` and `twoDigits`. MapManager's `ContinerMap` becomes `UpdateCurrentMapIndex`, and its caller in MapView needs updating too. A quick check should confirm that the HUD still shows the same padded values. For example, a time of 3:7:45 should still display as 03:07:45 on the results screen.